When the monitor runs without a database argument, its interactive prompting is not covered by any test. We need a test that checks the monitor asks again after an invalid answer such as "maybe" and, once given a valid confirmation and a database name, uses that database's data folder. Otherwise a regression in this path could ship unnoticed.

The test helper StartMonitor launches Instadubmonitor.exe under mono with HOME redirected and XDG_CONFIG_HOME removed. It then closes standard input at once, so every existing test runs the monitor with no input at all. That is enough for the argument-driven cases, but it can't exercise the prompt the monitor presumably shows when no database is given. To drive that path I'll add an optional answers parameter, defaulting to an empty string, and write it to StandardInput before closing. Existing callers keep the old behaviour, and I don't need a second helper.

The new test passes an empty db with the answers "maybe", "y" and "shop", each on its own line. It asserts three things: the process exits within 10000 ms, the output contains "Bad input: maybe", and the output contains "AppData: " followed by DataFolder("shop"). That pins down that a bad answer is reported and the prompt repeats rather than aborting. It also checks that the final name resolves under the redirected home. The exact prompt order and wording are my assumption about the monitor and still need checking against its code. The write-then-close order matters, because the monitor should see EOF after the answers rather than hang waiting for input.